When a player is out of quick fights, the quick-fight button's failure paths have no test coverage. At VIP 0 the player should see a "not enough quick fights" tip. At VIP 1, a paid extra fight with no diamonds should show a readable "钻石不足" tip and open the recharge screen.

The quick-fight job test currently does one quick fight and checks the result text, "在尼比道馆地图中战斗了720次". It then moves straight on to the fight settings. Nothing checks what a second press of QucikFightButton does. Other tests in this suite are being changed from raw error-code names such as "NotEnoughRealMoneyConsume" to the localized Chinese tips, and one diamond-shortage path in those tests, the forge refresh, now also expects UI_RechargeVip to appear. Quick fight should follow the same pattern, and this test should pin it down.

After the first fight, I press the button again and confirm the dialog through ClickForTip. The tip should contain "快速战斗次数不足". Then I set VipLevel to 1 and RealMoney to 0u on the current player, so the next fight costs diamonds the player doesn't have. The tip should then read "钻石不足", and UI_RechargeVip/BtnRecharge should be present. Afterwards I close the recharge screen with BtnClose so the fight-settings steps that follow start from a clean UI. The client code that maps the server error to the localized text and opens the recharge page probably still needs work, and I should check it.